Reading, writing and labelling numeric parameters does not follow the project's unit settings. Values and unit labels should match the units the project is formatted in, for example millimetres rather than internal feet, so users see and enter the numbers they expect.

In three places the code looks up project format options: building the unit label, converting a double in ReadValue, and converting an entered value before writing it. Each time it passes `parameter.GetUnitTypeId()` to `doc.GetUnits().GetFormatOptions`. That method expects a spec (the kind of quantity, such as length). `GetUnitTypeId` returns a unit identifier instead. The lookup is keyed on the wrong kind of id, so the label and conversions can't reliably reflect the project's format. In the read and write paths the lookup sits inside try blocks, so a failure there is probably being swallowed quietly.

The fix is to get the spec from the parameter's definition with `Definition.GetDataType()` and keep the rest of the flow unchanged. I still don't want the parameter's own unit, because the comments say the label must match the project's format options. All three sites need the same fix so the label and both conversion directions stay consistent. Non-measurable specs may still fail the lookup, so the existing error handling around it needs a check.

A test in a millimetre-formatted project should pin down three things: a length parameter reads back as 1200 rather than its value in feet, its label is the millimetre label, and writing 1200 stores the matching internal value.